The player's input hookup is out of step with the current Rewired input setup. It still binds right-stick aiming, weapon fire, harpoon fire and the special ability through old action identifiers: RightStickX/RightStickY, Fire, HarpoonFire, and a Dodge action feeding the special-ability handler. The return-button icon is looked up through a cast enum value. These no longer match the actions the game defines, so aiming, shooting, the harpoon, the special ability and the return prompt can bind to the wrong action or fail to build. Every binding and lookup should refer to the actions Rewired defines, by their current names.

Today the player view registers its Rewired input callbacks in several places. There is a full register and unregister pair, plus separate enable and disable paths for weapon input and for harpoon input. The aim-update path calls player.GetAxis2D, and getReturnButton resolves the return-home action for its icon. All of these pass identifiers like Action.RightStickX, Action.RightStickY, Action.Fire, Action.HarpoonFire and Action.Dodge. The return lookup instead passes (int)ControllerActionCategory.RETURN to both ReInput.mapping.GetAction and VisualButtonMapper.Instance.GetIcon. Rewired treats these as integer action IDs. If they drift from the input manager's actual action list, a delegate gets attached to the wrong action or to none, and nothing complains at runtime.

The cause is that the action set has been renamed. Aiming is now AimHorizontal and AimVertical. Firing is ShootWeapon and ShootHarpoon. The ability button is SpecialAbility, and there is a ReturnHome action. Other code in the project is already moving to RewiredConsts.Action, the constants class Rewired generates from the input manager. The special-ability abort code, for example, now uses RewiredConsts.Action.SpecialAbility where it used a separate PlayerActions class. This view should read from the same source, so the IDs always match the configured actions and match what other components listen to.

I'll alias Action to RewiredConsts.Action at the top of the file rather than spell out the full name at every call site. That keeps each call short and readable. It also settles what the bare name Action means in this file, which probably could otherwise collide with System.Action. The bodies of the handlers don't change; only the action arguments do. Dodge becomes SpecialAbility for OnSpecialAbility, which matches what the handler is named for. It is also the same ID the ability's abort logic listens on, so both sides now agree on one button. For the return icon, I pass Action.ReturnHome directly to GetAction and GetIcon instead of casting an enum. The categoryId is still taken from the action element that GetAction returns, so the icon lookup keeps working the way it does now.

The risky part is symmetry. Rewired removes a delegate only when the remove call names the same handler, loop type and action ID as the add call. Every register and unregister site has to change together: the full pair, both weapon toggles (ShootWeapon plus SwitchWeapon) and both harpoon toggles (ShootHarpoon). If I miss one, a stale delegate stays attached after teardown, or one is added twice. GetAxis2D must keep horizontal first and vertical second, or aiming comes out transposed. SwitchWeapon, ReelIn and Pause keep their names, but they now resolve through the new constants class. I need to confirm those entries exist there with those exact names.

Other parts of the project are moving to the new names as well. The special-ability component, and the player-style comparisons elsewhere now standardizing on PlayerStyleEnum.SINGLEPLAYER_DEFAULT, probably need to land together with this so the build stays consistent. I should also check whether ControllerActionCategory is still used anywhere once getReturnButton stops depending on it.

A test should check that each action referenced here exists in RewiredConsts.Action and maps to an action defined in the input manager. It should check that registering and then unregistering leaves no delegates on any of these actions. It should check that toggling weapon and harpoon input off and on again leaves exactly one delegate each. Finally, it should check that getReturnButton returns the icon for the ReturnHome action in its category.